A small readability cleanup in NeverEndingPath, with no change in behaviour. In GetSegmentData, the local holding the result of GetTrackIndex is named as if it were a segment data index, which misleads anyone reading it. The track root creation loop also keeps a GameObject local that serves no purpose.

In GetSegmentData, the value from GetTrackIndex goes straight into pathService.GetTrackData, so it is a track index. Yet the local is called nSegmentDataIndex. Meanwhile the real segment lookup happens on the next line, using nControlPointIndex / 4 after GetTrackIndex has adjusted it through ref. The name suggests the wrong index is being used for the array access. Renaming the local to nTrackIndex matches what the value is and what it is passed to. The logic, including the ref behaviour, stays exactly the same.

In the loop that builds the track roots, the GameObject named "Track_" + i is stored in obj, and obj is used only to read its transform. Inlining that into one expression drops a needless local. The object and its name are unchanged, and so are the parenting and the zeroed localPosition that follow. Neither edit changes behaviour. The existing code or scene checks only need to confirm that the tracks still build and the segment lookups still return the same data.